The network settings code reads and writes the IP address and DNS but ignores the default gateway. The gateway is never read, for either DHCP or static configuration, and is never saved. The gateway should round-trip with the other settings so users can see and configure it.

The read path branches on DHCP versus static. In each branch it fills in the address-related fields and dns, which it sets to null when nothing is configured, and returns networkSetting with gateway never assigned. The write path stores DNS as a MultiString under RegistryRoot, writing an empty array when there is none, then calls User32.SaveRegistry. The gateway lives in the same registry key, so I'll read it the same way. For DHCP I use DhcpDefaultGateway and for static I use DefaultGateway. In both cases I default to an empty string array and take the first entry, or null if the array is empty. That matches how dns falls back to null.

On write, I only set DefaultGateway when a gateway is given. A null gateway leaves the existing value alone rather than clearing it. This differs from DNS, which writes an empty array, and I should check which behavior callers expect. IPAddress.Parse throws on an empty or malformed entry, which DHCP can leave behind before it gets a lease, so that case needs a look. Tests should cover DHCP and static reads, an empty gateway list giving null, and a static gateway value round-tripping.